The XOAuth2 login-error test in the SMTP test suite takes a roundabout route to its data. It creates two settings records, then opens a separate database scope to patch each record's SMTP password with a refresh token. This makes the test hard to read and easy to get wrong. The settings should be created complete, token included, so the test states its setup directly.

Right now XOAuth2LoginErrorsFlagTheSettingsUnlessRetryable calls fixture.AddSettings for the "refused" and "busy" records without any password. It then assigns olga's refresh token to the in-memory refused object. After that it opens fixture.Scope(), resolves EmailNoteDbContext, finds both rows by IDEmailNoteUserSettings, writes the passwords (alice's token for busy), and saves. Only the refused entity in memory ever gets the password, while busy's token exists only in the database. The entity handed to Queue for busy is therefore missing its password, which is confusing even if Queue probably reloads from the database. The AddSettings callback already sets hostname, username, port and protocol, so the password belongs there too.

I'll fetch both tokens up front with fixture.RefreshTokenFor, before the first AddSettings call. That way the callbacks stay synchronous, and I don't have to assume AddSettings accepts an async lambda. Each token then goes into its callback as EmailSmtpPassword, and the scope block goes away. One thing to check is that getting alice's token before the TcpListener starts doesn't change the test. It shouldn't, since the listener only provides a port. The assertions afterwards stay as they are. The test should still show that the refused login flags its settings and the busy, retryable one does not.